Adjusting the needle penetration depth misbehaves in two ways. When the user presses Next on the adjust page, the needle starts retracting in the background while the instruction page is already showing. The needle should stay at the chosen depth on that page and leave the vial only when the user confirms with OK, after which the workflow closes.

Separately, if the tool was only just mounted by the workflow's own tool dialog, the screen can read a stale tool. The depth limit and the fiber/SPME type checks then come out wrong. Both must reflect the tool actually on the arm.

In the Next handler of the adjust-needle-penetration screen, I call LeavePenetrationPositionAsync(false) and then controller.ActivateNextScreen() right away. The comment there already admits the problem: leaving only starts an asynchronous task, so the next screen appears while the retract is still running. Two things go wrong. The user sees the instruction page while the arm is moving. And the needle is already on its way out before the user has confirmed anything on that page. What I want is for the needle to stay at the edited depth until the instruction page's OK action, and for the retract to happen there.

The fix for this part is to drop the leave call from the Next handler and let the following instruction page own the exit from the penetration position. I could instead await the retract here before switching screens. But that still takes the needle out too early and blocks navigation on arm motion. Deciding where the retract belongs is cleaner than synchronising it. I'll leave a short comment in the handler saying the next page does the leaving. I still need to confirm that the instruction page's OK action really moves the arm out of the vial before it closes the workflow. The shared instruction base only closes the workflow with a closed status, so the concrete instruction page or its workflow has to add the retract.

The second problem is the tool lookup. Every place in this screen reads RobotArmModel.MountedTool. That covers the tool data property, the model resolution that tries SPME2, then Arrow, then SPME, and the maximum penetration depth, which loads the tool and its syringe type to read PenDepthMax. It also covers IsFiberToolMounted, IsSpme1ToolMounted, IsSpme2ToolMounted and IsSpmeArrowToolMounted. The workflow can now mount a tool itself through its tool dialog, which calls RobotArmModel.ReloadTool() after the change succeeds. MountedTool is probably not the value that stays current across that reload, while CurrentMountedTool is. So I'll switch all these reads to CurrentMountedTool. Patching only the depth lookup would leave the type checks reading a different tool than the depth calculation, so every site changes together.

There are edge cases to watch. The type checks still guard with IsToolMounted before touching the tool's description, so an arm without a tool still answers false rather than failing. The depth property falls through the SPME1, SPME2 and Arrow branches in order, and that order is unchanged. If the tool dialog is cancelled before any page was shown, the workflow is aborted, so this screen is never reached with a null tool. The retract no longer happens on Next, so backing out or aborting from the instruction page also needs a look, to make sure the needle is not left in the vial on those paths.

Other callers that read MountedTool after a workflow-driven tool change probably have the same staleness, and I should search for them. The new tool dialog and instruction base are part of the same work, and the tests drive the whole flow through the terminal.

A test should pin down the following. The depth limit comes from the mounted tool's syringe, with a maximum of 0.030. After Next, the needle is at the edited depth rather than retracting. After Enter and Down edits, the needle follows to 91. On the instruction page, OK ends the workflow with the needle back at 0 and the last workflow status closed. A second test should start with an empty arm, let the tool dialog mount the first parked tool, and check that CurrentMountedTool names that tool once the adjust page is active. A missing vial type should be reported and should not leave the machine locked in maintenance.